Flog plays its voice line, animation, cast sound and whip visuals, but it shows no cast effect of its own, so it reads flatter than it should. Flog should show its cast effect on entry, lasting as long as its animation.

Today `LashFlogState.OnEnter` runs `base.OnEnter()` and then does four things in order. It calls `controller?.Voice(3)`, starts the `"ability_flog"` motion at 0.95, plays `"lash_a3_flog_cast"` at volume 0.8, and calls `LashWhipAssets.Cast(characterBody)`. Nothing there triggers a cast effect for Flog. The other abilities probably go through `LashEffects.Cast` with their own key. Adding a matching call keeps Flog on the same path instead of building a one-off effect inside the state. I'll pass `"flog"` and 0.95 so the effect lasts as long as the motion, and put the call just before the whip cast.

I still need to check two things. First, that `LashEffects.Cast` copes with a missing `characterBody`, since only `controller` is null-guarded here. Second, that a `"flog"` entry actually exists wherever the effects are defined. The damage and healing path and the `fired` flag stay as they are. A test should enter Flog and check that the flog cast effect appears once, and that damage and healing are unchanged.